The rocking camera does not rock as it should. The roll sequence is meant to tilt one way until it passes a small angle, swing back past level to the same angle on the other side, and then return to level. Instead the mode switches do not follow the roll, so the camera jumps between phases or stops at the wrong time. The camera should sway smoothly and settle level.

The rotator runs as a small state machine, and each mode decides when to move on by reading transform.rotation.eulerAngles. Every check reads the x component, yet the comments describe a roll. In the first phase we wait until the angle wraps below 360 minus Angle. The middle phase looks for a value under 180 together with a value above Angle. The last phase keeps calling RotateAroundLocal with a negative speed while the value is above 0 and below 180. If x stays near zero while the camera rolls, then "x < 360 − Angle" is true at once, and mode 2 starts before any tilt has built up. In the last phase "x > 0" is false, so the camera never turns back to level. Roll lives in z, so all of these comparisons should read z.

I keep the thresholds and the wrap logic as they are and change only the component, along with the comments. Near zero, z sits just under 360 on the negative side and just above 0 on the positive side, and the existing 180 split already handles that. A test should check that the camera reaches about −Angle before mode 2 starts, reaches +Angle before mode 3 starts, and then stops close to zero roll.